The rule for deciding whether the BIOS version is known is written out twice: once in the inventory service and once in the official-source recheck. Both places must use a single definition. That keeps initial collection and the later recheck from judging health differently if one copy gets edited.

Right now BiosInventoryService computes hasVersionInfo inline: it is true when BiosVersionRaw isn't null or whitespace, or when BiosReleaseDate is not null. It then passes that into EvaluateHealth together with the model match and the update state. The official-source recheck in BiosIntelligenceRules repeats the exact same expression against result.Snapshot. The two copies match today, but nothing keeps them matched. If one drifts, a machine could show a different health result after the user runs the check, with no real change behind it.

I'll move the predicate into BiosIntelligenceRules as a static helper that takes a BiosSnapshot, since EvaluateHealth and the other rules already live there. Both call sites will then call it, and behaviour stays identical. A test should cover the helper's cases: version only, date only, both missing, and a whitespace-only version with no date, which must count as missing.